The device activation screen in the NZ Android app no longer builds against the updated shared core library. Activation should compile again and behave exactly as before: the same log message when saving activation data, and the same error dialogs for each failure.

The activation flow logs "Saving device activation data." with a single-argument LogMessage call. It then handles failures by calling error.Match with the named arguments validation, server and http. The core library's logger probably now expects an explicit level. The error type's Match probably names its cases methodException and webException, which would explain why the named arguments no longer bind. The app setup also registers many new core services, which fits a broader library update.

I'm keeping this as a mechanical adaptation. I'll pass Driver.Core.LogLevel.Info, since that matches a plain progress note. I'll rename the named arguments rather than switch to positional ones, because positional binding would silently depend on parameter order. The lambdas stay the same, so each case still shows the same dialog, and the web-error branch still maps offline, timeout, 5xx and 4xx as before. I should still check that the new names line up with the old meaning: methodException for the unhandled server case and webException for the HTTP case. A test should confirm that each error kind opens the correct dialog tag.